The shared conversion class handles unit conversion but cannot do differential-pressure (venturi) flow calculations. Today each caller has to work out density, velocity and flow itself from a pressure difference in mbar, pipe diameter, absolute pressure, temperature and gas constant. We want this done centrally. Callers should get the velocity at process state and at normal state (0 °C, 1013.25 mbar) from a differential pressure, and the differential pressure that a given Nm³/h produces, through GetVenturi and GetDiffPressOfVenturi. The two must be exact inverses. Callers also need readable names for common unit indices instead of bare byte numbers.

Right now Conv holds the Units table and float-returning conversion routines. Units are addressed by their position in that table, so any caller that wants °C, Nm³/h or mbar passes a bare index. No routine turns a measured differential pressure into a flow velocity, or goes the other way. The venturi physics therefore either lives in each caller or is missing. I want it in one place next to the other conversions, so every screen computes the same numbers.

I plan to build it from small, single-purpose double helpers rather than one monolithic routine. There will be a pipe cross-section in m² from a diameter in mm. There will be a density from absolute pressure in bar, gas constant Rs and temperature in °C, plus the density at the normal state. Velocity comes from the differential pressure in mbar as sqrt(2·Δp·100/ρ). Two helpers switch between operating and normal volume flow by the density ratio, and one converts m³/h to velocity. There is also the inverse, Δp = ρv²/2/100. The normal state is fixed at 101325 Pa and 273.15 K as constants. I use double throughout, because the round trip has to come back to the same differential pressure to six decimals, and the existing float style would lose that.

GetVenturi and GetDiffPressOfVenturi are then thin compositions, returning through ref parameters to match how their callers expect to receive results. GetVenturi also reports pAbs in Pa and tAbs in K. Its speedVm is the same mass flow expressed as a velocity at normal conditions. Since the cross-section cancels, I can apply the density ratio straight to the velocity through dfGetNormdurchfluss. GetDiffPressOfVenturi starts from Nm³/h. It converts that to operating flow, then to velocity through the area, then to Δp. The fifth parameter is named sourceMaterialRoughnessInMm, but it actually carries the gas constant. That name is unclear. Callers pass it as a named argument, so I keep the name and state the real meaning in the doc comment.

The units are the main trap: mbar×100 to Pa, bar×100000 to Pa, mm/1000 to m, and the /3600 for hours. The doc comments have to spell out each one. The helpers do not guard their inputs. A negative differential pressure makes Math.Sqrt return NaN. A zero density or diameter, or a temperature of −273.15 °C, divides by zero. For now that is the caller's responsibility, but it is worth keeping in mind.

For the unit indices I am adding a nested VF enum backed by byte, so the members cast directly for the unit lookup. It covers the handful of units used most, such as C, F, Nm_s, Nm3_h, m_s, m3_h, mbar, psi, kg_s, mm, Inch and the lb and g flows. Each value must equal the unit's position in the Units table, so adding or reordering table entries would silently break it. Call sites that currently use bare numbers could be moved to VF gradually; they still need a look.

Tests should pin down the physics using air (Rs 287.1) at 53.1 mm, 5 bar, 20 °C and 500 mbar. The expected values are a normal density of 1.2921, an operating density of 5.9408, a velocity of 129.7408 m/s and a normal velocity of 596.5423, with pAbs 500000 and tAbs 293.15. The tests should also check the round trips. The helper chain and GetDiffPressOfVenturi must both return exactly 500 mbar. A separate test should look up each VF member in the Units table and compare its display name, so any drift between the enum and the table fails at once.